The action identifiers behind notification-center buttons don't describe what the buttons do. "CheckReputation" actually opens the threat's info page, "DisableProtectionClient" actually turns off parental control for every account, and the single-threat actions carry a "Single" suffix unlike their siblings. Adding a threat to the exclusion list is also called "ExcludeSingleThreat" in one place and "AddToWhitelist" in another. Please give every action one name that says what it does, and use that name everywhere the notification center handles it, so each button is easy to trace to its behaviour.

The command factory turns an ActionId into an Action. CreateThreatCommand handles a single threat. It first sets the out flag isWebBrowserAction from a comparison against CheckReputation. Then it switches over ProcessSingleThreat, DiscardSingleThreat, ExcludeSingleThreat, OpenThreatFolder and CheckReputation, and any other value falls back to CreateCommonCommand. The group path maps CheckThreats to ShowThreats(groupId). The common path handles HideNetworkBlocked, ShowReports and a few more, and sends everything else to OnGetCommandFailed. Elsewhere, the threats view model looks up the exclusion command as AddToWhitelist, and the confirmation provider runs DisableProtectionClient, which actually checks the parental-control password and disables protection for all accounts.

The problem is naming, not behaviour. The same concept has drifted into several names: the exclusion action is ExcludeSingleThreat in the factory and AddToWhitelist in the view model. Other names say something different from what the command does. CheckReputation calls OpenThreatSecureList, and CheckThreats navigates to the full threat list. I'll rename the enum members to OpenThreatInfo, ProcessThreat, DiscardThreat, AddThreatToExclusionList, ShowAllThreats, HideThreatNetworkBlocked and TurnOffParentalControl, then update every switch arm and comparison. I could instead add alias members with the same numeric values, but that keeps two names alive and invites the same drift again. A mapping layer would only hide the mismatch. One rename gives each action a single name.

The rename must not change behaviour, so a few spots need care. The isWebBrowserAction comparison has to follow the renamed member, or the flag would quietly stop being true for the info page. GetThreatActions calls First for AddThreatToExclusionList, which throws if the list lacks it. So whoever builds the commands for an untreatable threat must now use that name. Unmatched single-threat actions must still fall through to CreateCommonCommand and then OnGetCommandFailed. The ShowReports arm passes EventsPaneType.NotificationCenter, so that enum value has to exist. I also still need to check whether any ActionId is persisted or exchanged by name rather than by number, since renaming would break that.

Tests should check that each renamed ActionId still produces the same command as before: process, discard, exclude, open folder, open the info page, show all threats, and hide the network-blocked notice. They should check that isWebBrowserAction is true only for OpenThreatInfo. An untreatable threat should keep only the AddThreatToExclusionList command. An unrelated action should still reach OnGetCommandFailed.